The NormalTrafficFragment step number is held in one value shared by every instance, so the most recent newInstance call decides the step for all of them. The value is also lost when Android recreates the fragment. Each fragment should keep its own step, including after restoration.

At the moment newInstance writes currentState into a static _currentState field and hands the fragment an empty Arguments bundle. Any two NormalTrafficFragment instances therefore read the same value, and whichever was created last overwrites it for the others. When the system restores the fragment after process death, it rebuilds it from its Arguments, which hold nothing, so the static field is back at its default. The fix is to put the value into the bundle under a "currentState" key, make _currentState an instance field, and read it back in OnCreate with Arguments.GetInt. I prefer this to overriding OnSaveInstanceState because Arguments is already the framework's mechanism for surviving recreation.

GigBoxFragment and TrafficTypeFragment use the same static pattern, so they need the same treatment, and their comments should be updated as well. _currentState has to be read in OnCreate, before OnCreateView uses it. A test should create two instances with different states and confirm that each keeps its own value after a save and restore cycle.